When a sample is loaded with the option to keep the current source code, the converted-code pane is left unchanged, so the sample's VB conversion never appears. The converted output should still refresh to the chosen sample while the user's source text stays as it is.

In the sample loader, the assignment to Startup.MainForm.ConvertedCode sits inside the if (loadSourceFromSample) block, next to the SourceCode assignment. A call like LoadSample(false, "Switch") therefore does nothing visible: the source stays, which is intended, but the converted text also stays as whatever the last sample produced. The fix I want is to move the ConvertedCode assignment out of that block so it always runs, and to leave the source assignment gated by the flag. I do not want to drop the flag itself, because its purpose is to keep the user's source text in place.

In WindowTests, right after the Inheritance sample, I'll call SampleLoader.LoadSample(false, "Switch"). The test should check that SourceCode still starts with "class DerivedClass : public BaseClass", so the source is untouched, and that ConvertedCode now contains "Select Case", so the Switch sample's output has replaced the Inheritance output.